When SetSource fails in ExtractorMediaPlayer, the error log runs the URL straight into the next word ("...for <url>with exception ..."), so the URL is hard to read in logs. The URL should be clearly separated from the exception message in both SetSource failure messages.

Both SetSource failure paths in ExtractorMediaPlayer build their LogError text by string concatenation. In the exception path, url is joined to "with exception " with no space in between, so the logged URL has the rest of the sentence glued onto it. The TrackCount == 0 path concatenates url at the end, so it reads correctly, but it uses the same style. I could just add the missing space. Instead I'll pass a format string with {0} and {1} placeholders and give url and exc.Message as arguments. That makes the spacing visible in one literal, and it keeps the URL out of the format string itself. That matters because a URL containing braces would otherwise break formatting.

This relies on LogError having an overload that takes a format string plus params arguments. I still need to confirm that it exists and that it actually formats its arguments. If it does not, the URL would be dropped from the message. Everything else in these paths stays as it is: releasing the extractor, setting InvalidFileError, and the exception handling that follows. A test should check that the exact logged text for a failing URL has the URL followed by a space and "with exception", and that the track-count message still includes the URL.